The comments above the tests in ElementosTests begin with tags like "J13/J14:", "J12:", "J25:" and "J26 meteors:". These point to some outside numbering that a reader of the test file cannot look up. Each comment already says in plain words what its test checks, so the prefix adds nothing and may mislead once that numbering changes or goes away. The comments should read as plain descriptions of the behaviour under test, with no reference codes. The tests themselves must behave exactly as they do now.

Every test method in ElementosTests has a short comment above it describing the game behaviour it pins down. Some examples: the blue ray held on a blue ghost until it pops and gives a point and its word. Three kills inside half a second give the combo. The clock adds 10 s and the extra life adds a life. The toxic cloud takes 5/N life every 0.5 s, only inside it. Each comment starts with a code such as J12, J13, J15, J16, J25 or J26, sometimes combined as "J13/J14". In the three J26 cases the code is followed by a topic word: "J26 meteors", "J26 toxic clouds", "J26 night".

The codes are the problem. To someone reading the tests they are opaque labels that lead nowhere the file explains. They also tie the comments to a scheme that can be renumbered or dropped without anyone updating the tests. The sentence after each code is already self-contained, so the cleanest fix is to strip the code and keep the description.

For most comments that simply means deleting the "Jnn:" prefix and capitalising the first word: "A player who walked onto...", "Three kills inside...", "Walking onto the clock...". The J26 ones need a little care. There the topic word carries meaning, since it says which level feature the test covers. I keep that word as the new lead-in, giving "Meteors:", "Toxic clouds:" and "Night:". The two-line comment on the nearest-ghost test only changes on its first line; its continuation line stays as it is.

I am not touching method names, Fact attributes or test bodies, so nothing about what the tests assert changes. These are comments only, and no compiler or runner behaviour depends on them. The same kind of prefix probably appears in other test files or in the game code, and those should get the same treatment so the codes don't linger in half the project. That needs a project-wide search for the "J" followed by digits pattern at the start of comments.

No new test is called for. The check is simply that the suite still builds and the same tests run and pass as before. A quick search afterwards should confirm that no J-code comment prefixes remain in this file.